When a quote being saved duplicates an existing one, the "报价数据重复" message lists the quote name, sending region, sending site, delivery site, transport mode, project customer and using site. It always shows these details from the first row of the overlap result, not from the row that actually matched. With several overlaps, users see the wrong quote's details and cannot find the real conflict. The message should describe the matching row.

In this branch, `rows` holds the rows of `dt_overResult` that match the current check. Once `rows.Length > 0`, the code builds the duplicate message, but every field comes from `dt_overResult.Rows[0]`. The fields are QE_NAME, QSA_QSRNAME, QSA_SITE, QDA_SITE, QE_CLASS, UPDATEMAN and QE_USERSITENAME. After the message box it removes `rows[0]` from the table. So the message and the removal can refer to different rows. Whenever the match isn't the first row in the table, the message describes an unrelated quote, and that row stays in the table for the next pass.

The fix is to read every field from `rows[0]`, the same row that gets removed. That keeps the message and the removal tied to one record. I thought about pulling the whole lookup out into a helper, but the bug is only the wrong indexer, so a direct swap is the smallest correct change. The guard already ensures `rows[0]` exists. Nearby save paths are also being tightened, such as rollback of `dt_Disp` and the `Istool` reset, but those don't affect this block. A test should build a `dt_overResult` with at least two rows where only the second one matches. It should check that the message shows the second row's values and that this same row is removed.